The preset assistant's helpers have terse, cryptic names. The character table, the list of upscaler labels and the two slot parsers are called Ch, Back, JSet and JInt, and a reader can't tell from those names what they hold or do. One fallback also wraps the model's resolution in a conditional that changes nothing. This is a naming and readability cleanup across the file, in line with similar renames elsewhere in the project. Behaviour must stay exactly the same: tokenisation ids, slot parsing, feature merging and the rendered "Frame generation … · Upscaler …" line.

The static tables at the top of PresetAssistant are named so briefly that their purpose has to be worked out from their initialisers. Ch is the tokeniser's character set: printable ASCII from 32 for 95 characters, plus tab and newline. Stoi and Itos are built from it, with ids starting at 1. Back is the array of upscaler display names, "CSR 1.3" through "CSR AI". Its only use I know of is indexing by int.Parse(d["b"]) when the proposal summary line is built. I plan to rename these to Chars and BackendLabels. Stoi and Itos are already the conventional names for a tokeniser's maps, so they stay as they are.

The slot helpers have the same problem. JSet and JInt turn slot values into a set and a nullable int, and they treat null, empty or "-" as unknown. The "J" prefix doesn't say what they work on, and the comment above them already calls them slot value helpers. SlotSet and SlotInt match that comment. The helpers themselves stay as they are: SlotSet still splits on commas with ordinal comparison and returns an empty set for unknown values, and SlotInt still uses int.TryParse, so non-numeric text still gives null rather than throwing. The call sites in the model-feature extraction (fps, tgt, pref, ask) need the new names, and the filters after them stay exactly as written.

Both helpers are internal, not private. That means tests or other code in the assembly may call JSet or JInt by name, and I need to search for those callers and rename them too, or the build breaks. The same goes for anything that reaches Back or Ch, although those are static fields with default private access, so they probably have no callers outside this class.

In the merge step, Res is written as kw.Res ?? (mf.Res is not null ? mf.Res : null). The conditional returns mf.Res whether or not it is null, so the whole expression reduces to kw.Res ?? mf.Res. Simplifying it doesn't change anything. The other fields there already use the plain ?? form, so this makes them consistent. Laptop still uses ||, which is correct for a bool.

I'm deliberately not making bigger changes the code might seem to invite. For example, I could replace the parallel Chars/Stoi/Itos tables with a tokeniser type, or guard the BackendLabels index. The comment near that index says Legal enforces the ranges 0..4 for fg and 0..9 for b on model slots. Changing validation or structure would mix behaviour changes into a rename, and this task is readability only. The same kind of renames is happening elsewhere in the project: _have becomes _hasShape in the cursor overlay, and _l becomes _lock in the frame slot. That's the style I'm following.

For tests, existing coverage should pass without edits, apart from renamed references to the internal helpers. A focused test should still check that SlotInt returns null for null, "", "-" and non-numeric input and returns the number for digits, and that SlotSet returns an empty set for the unknown markers and splits comma lists. It should also check that encoding a character outside the set gives the id of '?', and that backend index 0 renders "CSR 1.3" and index 9 renders "CSR AI". Finally, a merge test where kw.Res is null and mf.Res is "1440" should confirm that "1440" comes through, and that when both are null the result is null.